The hint controller does not build. It subscribes to a reload event under a name the special-event enum no longer offers (SpecialEventType.Reloaded). The Data namespace it imports no longer resolves. Its Time references also need to resolve unambiguously to the engine clock. Reload must still tear down every listener the hint added, and the file must compile again.

Today this controller hooks special_reload onto GameEvents.Special[SpecialEventType.Reloaded] when it starts. It unhooks it in unsubscribeAll and again at the end of the flow, where it also unlocks the UI and hides the tutorial hand. The special-event enum now has a single member, Reload, and another dialog-stack controller moves to it as well. So the hint has to use that one name in all three places. If the subscribe and unsubscribe keys differ, the handler leaks and fires on a later reload.

The using Data directive probably points at a namespace that no longer exists, so I drop it. I add a Time alias to UnityEngine.Time, as in sibling files, because a project type named Time would otherwise probably make Time ambiguous. I keep the logic unchanged. A test should start the hint, raise Reload, and check that listeners such as the buyGoldButton onClick handler for step1End are gone. It should also check that a second Reload does not call special_reload again.